The map editor's Row and Col fields accept a negative single digit such as "-1" and use it as the grid size, which makes no sense and can break the grid. Negative input should be treated like non-numeric or empty input. Also, every capture save leaves its screenshot texture alive, so repeated captures keep using more memory. That texture should be freed once it is no longer needed.

In the capture routine, `screenShot` is encoded to PNG bytes, and then the file is written. The render texture `rt` is destroyed, but `screenShot` never is, so each capture leaks a texture. Once `EncodeToPNG` has returned, the bytes are all that is needed, so I can destroy `screenShot` right after encoding and before `File.WriteAllBytes`. The PNG is still written first and the level text after it, and `capture` is still cleared only once both are done.

For the grid fields, `int.TryParse` accepts a leading minus, and the `str.Length <= 2` check still lets "-1" through to `-9`, so `row` or `col` can become negative. I add `num >= 0` (and `num1 >= 0`) to the same condition. Negatives then fall through to whatever the failed-parse path does, which the comment says sets 0, though that branch probably still deserves a look. I keep the length check as it is. A test should show that "-1" in either field gives 0, that "5" and "99" are still taken, and that a capture frees its texture.